Importing an old configuration that has AIM channels with a detector set fails, or fills those channels with the wrong detector settings. The importer looks the detector up in the current profile instead of in the old profile file passed to the import. AIM channels should take their instant-threshold flag, average flag, step value and related settings from the matching detector in the old profile, so older installations migrate correctly.

In the AIM channel branch, when detrow is found, the importer reads the same detector again as a typed dsProfiles.dtDetectorRow. It selects from gmsd.DatasetProfile.Tables("lkp_Rivelatori") by IDRiv. That table belongs to the current profile, so the rows it returns are probably not dtDetectorRow instances, and the cast or the field names (useIstant, useAverage, StepValue) don't fit. Either way the data comes from the wrong source. The old profile is already loaded as dsProfiles at the start of Import from _pathToOldProfile. But it sits in a local variable, so the channel code can't reach it.

I'll make _oldProfile a class field, assign it where it is read now, and have the AIM branch select from _oldProfile.dtDetector on DetectorID. That returns real typed rows, which fits the comment's intent. Re-reading the XML later is wasteful. Passing the dataset through each fill method means changing signatures for no gain. Indexing with (0) still throws if the old profile has no matching detector, so that case is worth a look. The Loop branch keeps using the untyped detrow.

The test should add an AIM module and channel with DetectorID 2, put a detector row with useIstant, FullScale and MiuFullScale into the written profile file, and after import check IDRiv, Thr1, FullScale and UM on channel (7, 1).